When a refresh asks the SyntaxEditor to invalidate its view layout, the views are not placed again. Their scroll bars and carets are updated, but view bounds can stay stale, for example after the splits change. The views should be laid out again, either at once or when painting resumes.

Today, when the refresh flags include InvalidateViewLayout, the handler loops over Views. For each view it calls UpdateScrollBars(true, true), calls Selection.UpdateCaret(false), and invalidates the view's bounds. Nothing asks the control itself to redo its layout. So the bounds of the split views are not recomputed, only what lives inside them. The split tests expect exact rectangles after the split positions change, so this step is needed. The fix I want is to raise a content-level layout invalidation through the WinUICore Invalidate before the loop, and not to compute bounds by hand in this spot. The control's own layout pass probably already handles both cases: doing the work at once, or deferring it while painting is suspended.

I keep the per-view scroll and caret updates. The display lines may have changed, so scroll ranges and carets still have to follow. I move the comment above both steps so it explains them together. One thing still needs a look: whether the order matters when layout runs at once, so that scroll bars are measured against the new bounds. A test should set HorizontalSplitPosition and VerticalSplitPosition and then check the exact view bounds. It should also check that ResetViews gives the single remaining view the full client rectangle.